NetworkInterfaceDetails keeps a public reference to the live NetworkInterface object it was built from, even though everything callers need is already copied into its address lists. The class should carry only the extracted details and no longer expose or hold the underlying OS interface object.

Today the constructor stores the nic it receives in the public readonly field NetworkInterface and then reads GetIPProperties() to fill the DNS lists, such as DnsAddresses4 and DnsAddresses6, using Texts with the skipReservedIPv6 flag. The stored reference is not needed to build those lists, since the constructor already has nic as a parameter. Keeping it makes the snapshot look like a live view and ties every instance to the platform object. I am dropping both the field and its assignment rather than marking the field obsolete or making it private. A private field that nothing reads is dead weight, and this removal is meant to be a clean break.

Removing a public field is a breaking change. Before I do it, I need to search the whole project for any use of .NetworkInterface on these instances. Any caller that needs the interface's name or id should probably get it as a copied value instead. The constructor signature stays the same, so code that only creates instances still compiles. A test should build the details from a real interface and check that the DNS lists are filled the same way as before. It should cover both address families, with skipReservedIPv6 both true and false.